The services combo box in the CustomAutoCompleteCS sample is only set to AutoCompleteOptions.Enabled. It should show a suggestion list of matching entries as the user types, so the sample demonstrates the custom string source working visibly.

Right now the designer code calls formManager1.SetOptions on ServicesCombo with AutoCompleteOptions.Enabled. The combo is bound with ValueMember "ServiceName" and is registered under the namespace "ServicesCombo". The need is that typing into the box should pop up a list of candidate services, which is the point of this sample. With only the Enabled option, that dropdown probably does not appear, or at least the library's suggest mode is not turned on explicitly. I want to switch the option to AutoCompleteOptions.AutoSuggest.

I'll replace the value outright instead of OR-ing flags together. That assumes AutoSuggest already implies enabling, or that the enum isn't a flags combination that needs Enabled as well. I still need to check how AutoCompleteOptions is defined before relying on that. Nothing else in the form's setup has to change: location, size, TabIndex and namespace all stay as they are. To test it, I'll type a service-name prefix into the combo and confirm a suggestion list appears with matching service names. I'll also check that picking one fills the box.